The voice task's files pull in many namespaces they do not use: the EFMat GTP runner and its response-option views, word-repetition and audio-classification stimuli, GUI, tweening, localization and others. This couples the voice task to unrelated tasks. Only the imports the voice task really needs should remain, with its behaviour unchanged.

This file's using block imports _Tasks._EFMat.Shared.GTP.Runner and its View.ResponseOptions, BGC.Core.Localization, BGC.Core.TrialsAndResponses, BGC.Skills.Config, Stimuli.AudioClassification, the three Stimuli.WordRepetition namespaces, several TaskPattern sub-namespaces (Algorithm.Tags, GUI, Response, Stimuli, Stimuli.Presenter, Tweening), UnityEngine.Assertions and UnityEngine.UI.Extensions. I believe none of these is referenced by the partial VoiceTask code here. Probably they built up from copying another task's scaffolding. Some of them, such as the GTP runner, word-repetition and audio-classification ones, tie the voice task to other tasks. I am trimming the block down to what stays: System, the collections, the adaptive-difficulty algorithm, BGC, parameters, dialogs, LightJson, Stimuli, BKBSentences, TaskPattern, AdaptiveScan, UnityEngine, SceneManagement, UI, and the static VoiceTask import. The sibling partial file gets the same cleanup, and the new trial-running file declares only its own usings.

The risk is a hidden use. An extension method, or a type like a Tweening or Assert helper, can still be in use even when no name makes that obvious. A build of this file would confirm it. The VoiceTask tests then check that behaviour is unchanged: the assessment runs from a battery, answers are taken, and algorithm state is saved and restored.